The panel no longer compiles against the updated configuration types. The video PIP window settings, covering mobility, visibility and size, now use different member names. The panel code needs to follow them so that corner snapping and fixed placement of the PIP inset behave as before.

In this file, the configured PIP mobility is checked in three places. In two of them, when video is active and mobility is the fixed mode, the code either places the inset at Configuration.Instance.VideoPIPLocation or snaps it to the nearest corner. NearPanelSnapToClosestCorner also returns early unless the mode is fixed. All three compare against PIPWindowMobility.Fixed, and that member is now exposed as fixedOnly. The fix is a straight rename at each comparison. I am not adding a local alias or mapping layer, because the meaning of the mode has not changed, only its name, and an extra translation step would hide which configuration value actually drives the behaviour.

The same renaming has to reach the other consumers. PIPWindowVisibility values move to startVisible, startInvisible and alwaysInvisible, and PIPWindowSize values become lowercase. The mapping from the old visibility names probably needs a careful look, because Visible and NORMAL now both become the single state startVisible. The service locator import also moves to CommonServiceLocator. A test should check two things: with mobility set to fixedOnly, the PIP still snaps to a corner after the panel moves, and with any other mobility value it does not.